Dotted lines come out wrong when FlexCel draws them through this drawing layer. Also, Bézier curve paths always lose their final curve segment, so with seven points only one of the two curves appears. Both dotted strokes and complete multi-segment curves should render correctly.

For TUIDashStyle.Dot, the dash-pattern switch returns a single-element array holding 1f. A dash effect needs on/off pairs, so a lone value does not describe "one unit on, one unit off". It probably gets rejected or drawn as a solid line. Dash returns a pair, 2f and 1f. I'll make Dot the pair 1f, 1f so it matches that convention, rather than adding special handling wherever the pattern is consumed.

In the Bézier branch, the path moves to points[0] and then adds one CubicTo per group of three following points. The loop bound is (points.Length - 1) / 3 - 1, which is one short. With 7 points it runs once, so the second curve is dropped, and with 4 points it never runs at all. The right bound is (points.Length - 1) / 3. The largest index used is then j*3+3, which is at most points.Length - 1. Any leftover points that don't fill a group are still ignored. I'll update the comment too. Tests should check that 7 points give two cubics, 4 points give one, and that the dot pattern has an even length.